When a player's system uses a comma as the decimal separator (for example German), saving a game and loading it back does not return the same room occupancy rates. The fractional daily rates for a room type do not survive the trip, and the saved chart points are affected the same way. Saves should load identically whatever the machine's regional settings are, so that players outside dot-decimal locales keep their history intact.

RoomInfo writes each day's useRoomRate into the useroomrate element with a plain string.Format, using comma as the list separator, and reads it back with float.Parse under the current culture. On a de-DE system a rate such as 0.75 is written as "0,75". That collides with the comma separator, so the split produces the wrong pieces, and parsing is culture-dependent either way. GameDataManager's linechat points have the same problem, because each x,y pair is joined with a comma. I could change the separators, but that would break existing saves. Formatting and parsing with CultureInfo.InvariantCulture keeps the file format identical to what dot-decimal systems already write, so old saves still load and new ones are portable.

The test has to reproduce the failing case for real. It starts a new game, hires the base departments through JobsEventsTests.Hire and runs to day 8. It also asserts that at least one standard-room rate is non-integral, because otherwise a culture bug could hide. Then it switches CurrentCulture to de-DE, saves to slot 1, loads it back, resets the culture to invariant, and compares all 30 days of rates. Making BaseDeps and Hire internal lets this test reuse them. The culture must be restored before the assert so that a failure does not leak into other tests.